Several avatar operations in ZenviVioAccessBridge misbehave. Two helper methods that take an avatar (one of them saves object nodes into a passed-in avatar) hand back the class's shared `createAvatar` field and not the avatar they were given, so callers get the wrong object. When importing or exporting avatars fails partway through, the avatar file stays open, which can lock it for later attempts. The window-object avatar creation path also throws a null reference when no object node is supplied, when it should just return the avatar. All of these should behave correctly and predictably.

Two small methods near the top of this region take an avatar argument. One is the one that checks for a null avatar and sets errorText to "Avatar object is null…". The other loops and calls SaveAAObjectNodeToAvatar(avatarToSave, objID, objToSave). Both end by returning createAvatar, which is the instance field holding whatever was last built by the creation path, not the argument. A caller that passes in an avatar and uses the return value can therefore get an unrelated object, or null. The fix is to return the parameter itself: `avatar` in the first method and `avatarToSave` in the second. I'm not changing the null-check behaviour of the first method. When `avatar` is null it now returns null, which matches the errorText it sets.

Both ImportAvatars overloads and ExportAvatars open an AvatarFile inside a try block. In the import methods the AvatarFile is a local declared inside the `if (File.Exists(filePath))` branch. ExportAvatars declares its avatarFile local inside the try. In all three the catch block cannot see the variable. If anything throws after the file is opened (iterating impFile.Avatars, overwrite handling, adding avatars on export), the file is never closed and the handle leaks. I'll hoist each declaration above the try and initialise it to null, keep the assignments where they are, and call Close() in the catch when the reference is non-null.

A finally block or a using statement would be the more usual shape. The success paths, though, presumably already close or save the file at a specific point. I'd need to check whether AvatarFile implements IDisposable and whether Close is safe to call twice before moving it to a finally. Closing only in the catch keeps the success behaviour unchanged and fixes the leak on failure, so that's the narrower change. One edge case: if Close itself throws inside the catch, the error code and text assignments after it would be skipped. Whether Close can throw on a half-written file still needs a look. In ExportAvatars the early `return true` for an empty avatarID array happens before anything is opened, so moving the declaration up changes nothing there.

In the window-object creation method, the current code builds createAvatar.Name as the existing name plus "/" plus aaObjectNode.objNode.Name. It does this before checking whether aaObjectNode is null, so the guard never gets to act and a null node always crashes with a NullReferenceException. Moving the rename after the null check makes the early return work. When the node is absent the avatar keeps its unmodified name, which seems the right outcome since there is no object name to append. I'm not adding a check on objNode itself; if it can be null, that is a separate question.

Other callers probably relied on the old return value of the two helpers by accident. Any caller that ignored the return value is unaffected. Any that used it now gets the avatar it passed in, which I'd confirm against the call sites elsewhere in the project.

Tests should pin down the following. Both helpers return the same instance they were given. An import from a file whose contents make processing throw leaves the file closed, so a second import or a delete of that file succeeds. An export that fails midway likewise releases the file. The window-object creation path returns the avatar without throwing when aaObjectNode is null, and appends "/" plus the node name when it is present.